The dongle manager sets and logs dongle status with its own set of names (OK, Error, HaspServiceMissing, HaspServiceNotRunning). The licence service, the view models and the dongle source each expect different names for the same states, so the status the manager reports does not match what the rest of the licensing code checks. All of them should agree on one shared set of dongle statuses. Also, when a dongle logs in but reading its data fails, the session is left open. Each successful login should be followed by a logout, even when the read fails.

Today this class uses a DongleStatuses type whose members are OK, Error, HaspServiceMissing, HaspServiceNotRunning and DriverNotInstalled. The rest of the licensing code disagrees with it. The licence service filters connected dongles on Success. One view model switches on NoDongle, DongleNotRunning and Failed. Another only queries network dongles when the status is None. The HASP source sets MemoryError when parsing fails. These are the same states under different names, but the status set here cannot be read correctly by the code that consumes it. I want every caller to use the shared enum in Zalvetor.Common.Services.Infrastructure.Enums, so I import that namespace here and use its names: Ok, UnknownError, MissingService, ServiceNotRunning and DriverNotInstalled.

I could map between the local names and the shared ones at the boundary. That would keep two vocabularies alive, though, and leave the same gap for the next caller. Renaming in place is simpler. The mapping is one-to-one in this file: OK becomes Ok, Error becomes UnknownError, HaspServiceMissing becomes MissingService, and HaspServiceNotRunning becomes ServiceNotRunning. The semantics stay the same. The service check still starts at Ok, reports ServiceNotRunning when the "hasplms" service is found but not running, reports MissingService on InvalidOperationException, and reports UnknownError on any other exception. The initial _status also becomes UnknownError, so the manager still reports a failure until the first check runs. The log messages in the Status setter stay as they are. Values the switch does not list, such as InvalidLicense from the shared enum, still produce no log line.

Other files have to move in step. The licence service and its view models should compare against Ok. The net-dongle view model should query only when the status is Ok, meaning the service runs. The source's parse failure should map to InvalidLicense. I still need to check whether the old local DongleStatuses definition is still referenced anywhere, or whether it would now clash with the imported one in a file that has both namespaces in scope.

The second problem is in the dongle listing loop. Today, when LogIn("0") succeeds, ReadData is called, Data is assigned and LogOut follows, all in sequence. If ReadData throws, LogOut is skipped and the outer catch records LastError and the error status. That leaves the dongle logged in. I'll wrap the read and the Data assignment in an inner try with LogOut in a finally. The outer catch still sees the read exception, because the finally does not swallow it. The comment should also say that a failed read still logs out.

There is one edge case. If LogOut itself throws inside the finally, its exception replaces the one from ReadData, and LastError then describes the logout failure. I accept that for now, since the outer catch still marks the dongle with UnknownError. A dongle whose LogIn returns false is unaffected: it skips the read and is still added with Data unset.

Tests should pin down the following. With the service running, the check returns true and Status is Ok. With the service stopped, Status is ServiceNotRunning. With the service absent, Status is MissingService. Before any check, Status is UnknownError. For the listing, a fake dongle whose login succeeds but whose read throws should get exactly one LogOut call, and its LastError and UnknownError status should be set. A dongle whose login fails should come back in the list with Data unset and no LogOut call.